The main menu state's code says one thing and does another. The middle button reads "Test" and opens the test state, but its variable, its click handler and the handler's doc comment still call it a "load game" button, which misleads anyone reading or extending the menu. The state also keeps a full-screen frame rectangle that is built and then apparently never used. I want the button's naming to match what it does and the unused field dropped. Menu behaviour and layout should stay exactly as they are.

In the menu state's constructor, a button labelled "Test" sits at the centre of the viewport, 50 pixels below the vertical midpoint. Its variable is loadGameButton, and it is wired to LoadGameButton_Click, whose summary calls it the load game button. The handler only calls _game.ChangeState with a new TestState. The naming is probably left over from an earlier plan for the button. There is also _mainFrame, set to a rectangle the size of the viewport, which the drawing code no longer seems to use. I still need to confirm that nothing else in the class reads it before I delete the field and its assignment.

I'll rename the variable to testButton and the handler to TestButtonOnClick. The new handler name matches the existing ConnectGameButtonOnClick, so it follows the file's own pattern rather than the underscore style. The rename has to happen in several places: the declaration, the Click subscription, the _components list and the XML doc summary. The handler is private, so nothing outside this class can depend on its name. The button's texture, font, position and text stay as they are. The connect and quit buttons are left alone.

This isn't worth a new test, since nothing changes at runtime. What's worth checking by hand: the menu still shows three buttons in the same order and positions, clicking "Test" still switches to TestState, and the build passes after _mainFrame is gone. That last check would catch any reference I missed.